Running the connection-line ISO update on a fresh database adds the Working connection type but stops there: properties are never linked to it, and the other connection types never get their ISO layers and names. The full update should run once, and a database that already has it should be left alone.

UpdateConnectionLineAsperISO reads a count as a boolean and inserts the Working row only when it is false. Then it selects Working, calls Reader.Read(), and returns true if Reader[0].ToString() is object. That test is always true, because ToString never yields null. So the method returns before the property linking and the ISO layer and name work, whether the row was just inserted or already existed. If Read finds no row, Reader[0] throws instead, and what the catch does then still needs a look.

Simply dropping the always-true check would let the linking run on every call for databases that are already updated. So I put the guard where the count is read: when a Working row already exists, I return true straight away. After that, the Working lookup only has to confirm the row exists. If !Reader.Read(), I return false rather than touching Reader[0]. A test should pin three cases. A fresh database gets the insert, the links and the ISO names, and returns true. A second run returns true and changes nothing. If the Working row cannot be read back, the method returns false.